The frame-drawing code for map borders is hard to read and maintain. Every helper it calls on the map graphics object is named `a` and told apart only by its argument list. Converting a rectangle to absolute coordinates, building a rounded path, filling a path and drawing a soft shadow all look the same at the call site. Anyone changing a border skin has to work out which overload is meant before touching anything. These helpers should have names that say what they do. The drawn borders, shadows and sheens must look exactly as they do now.

Today `DrawBorder` takes the relative `rect`, turns it into an absolute `shadowRect`, and works out two shadow colours from the page brightness. It draws two soft shadows at different offsets and strengths (1.4F and 1.3F) and builds a rounded path for the panel. It fills that path with the back colour, hatch, image, gradient and border settings using `PenAlignment.Inset`. Last, it clips to a ring made by complementing one rounded path against a larger one, draws a sheen from transparent to half-alpha gray at strength 0.5F, and restores the previous clip. All of that goes through `graph.a(...)`.

The trouble is that those calls tell the reader nothing. `graph.a(realRect, this.CornerRadii)` returns a `GraphicsPath`. `graph.a(realRect, this.CornerRadii, roundAmount, shadowColor2, borderSkin.PageColor, 1.4F)` paints a shadow. `graph.a(rect)` returns a rectangle. The only clues are the argument count and what the result is assigned to. That is fragile: a small slip in the arguments could quietly bind to a different overload, and reviewing the shadow geometry means keeping a mental table of overloads.

I plan to give the methods on `MapGraphics` descriptive names: `GetAbsoluteRectangle`, `CreateRoundedRectanglePath`, `FillPath` and `DrawSoftShadow`. Then I update every caller. I keep each signature as it is, so every call site swaps only the method name and its arguments stay the same. Adding comments or local wrapper methods in each border skin would leave the unclear name in the shared class and repeat the fix in every skin. Renaming at the source fixes it once. The other border skin that draws with the same calls gets the same treatment. Probably more frame classes and anything else that calls these helpers need it too, which I still need to check.

One thing to watch is `FillPath`. `System.Drawing.Graphics` has a method with that name, and `MapGraphics` may already define or forward something similar. The new overload takes a `GraphicsPath` followed by colours, styles and a `PenAlignment`, so it should not clash with a `(Brush, GraphicsPath)` form. Still, I need to check for existing members with these names on `MapGraphics` or its base before relying on that. I also need to confirm that no other member is called `a` and means something else here, so I don't rename the wrong one. Any caller I miss will fail to compile once the old name is gone. That is a helpful safety net, unless an unrelated overload named `a` remains and happens to match the old arguments.

Nothing about the drawing order, the offsets or the clip handling should change. The clip is still saved into `previousClip`, swapped for the sheen region and restored afterward. The shadow rectangles are still shrunk by the same fractions of `roundAmount`. The colour scaling based on page brightness is untouched.

A good test renders each border skin onto a fixed bitmap with known page, back and border colours. It compares the output pixel for pixel with a reference taken before the rename. That pins down that the shadows, the inset border and the clipped sheen come out the same. Beyond that, a clean build across the project is the main check that every caller has moved to the new names.